In the fulfillment network section of the article details, the view can crash in two situations: when the network status changes while no article is loaded, and when a product lookup returns no product. Instead, it should quietly ignore the first case and show the user that the article could not be found.

`StatusChanged` switches on the incoming `FulfillmentNetworkStatus` and then works on `DataSource`. But the status event can probably fire before an article is bound or after it is cleared, and then `DataSource` is null. The simplest fix is to return early when there is no `DataSource`. There is nothing to show without an article, so skipping the update loses nothing. A later status change with a bound article is handled as usual.

In the lookup method, `_fulfillmentNetwork.FindProduct(DataSource.Jfpid).Result` is read, and `result.FulfillmentProduct` goes straight into `UpdateDatasource` and `UpdateProductDetails`. When the network does not know the Jfpid, that product is null. Those methods then probably dereference it. So I check for null first, set `DataSource.FulfillmentNetworkStatus` to "Artikel konnte nicht gefunden werden. " and return, leaving the existing details as they are. I check the product itself and not `result`. A test should cover two cases: a null `DataSource` during a status change, and a lookup that returns no product, which should produce that status text and no exception.